The per-resolution update-time samples do not match what they are documented to measure. The comment says a sample covers the whole foreground step from the start of the stopwatch. Today each sample only counts time since the current call began. Since the stopwatch can keep running across calls where nothing is dirty, earlier accumulated time is dropped. The recorded times should reflect the full stopwatch span so the timing statistics are trustworthy.

Right now the method reads `_stopwatch.Elapsed.TotalMilliseconds` into `startMilliseconds` before calling `_stopwatch.Start()`. When something is redrawn, it adds the difference between the current elapsed time and that start value to `_updateTimes[resolution]`. The comments say the stopwatch is never stopped if nothing is dirty, so it can stay running across calls. Because of that, the baseline taken at entry already includes time from earlier calls, and subtracting it drops that time. The result contradicts the comment that the sample spans "from the start of the stopwatch".

The fix is to record `_stopwatch.Elapsed.TotalMilliseconds` directly and remove `startMilliseconds` entirely. For that to give per-sample values and not a growing running total, the stopwatch must be reset somewhere between recorded samples, probably after stopping or at the start of a measurement cycle. I still need to check that. A test should confirm that a sample recorded after one or more non-dirty calls includes their accumulated time. It should also confirm that consecutive dirty renders produce independent samples, not a growing total.